The main window's title bar is meant to show the game title plus the name of the loaded save file. Right now the filename check and the displayed name use the wrong save-data slot. As a result, the title can be missing or show a file other than the one the user opened. The title should reflect the file actually being edited.

In the block that sets the enabled state of controls such as AutoRunButton6, SystemDataButton and SystemTab from perDataEnable, the form also builds this.Text. It tests SaveDataEdit.SaveData3.SaveDataFilePath against an empty string. When that path is set, it appends Path.GetFileName of that same path to GetGameTitle(). Otherwise it falls into the else branch. I believe SaveData2 is the object that holds the path of the file being edited here, so reading SaveData3 probably leaves its path empty or stale. That would make the title hit the else branch or name the wrong file.

The fix is to read SaveData2 in both places, the emptiness check and the filename, so they still agree. I still need to check whether other code in this form, such as save or reload paths, also reads SaveData3 where SaveData2 is meant. To test it, I would load a save file and check that the title shows its file name. I would also check that, with no file loaded, the else branch still applies.